In GameInfoMgr's Decrypt method, the Base64-decoded ciphertext lives in a local variable named as if it were plaintext about to be encrypted. That misleads anyone reading or maintaining the decryption path. The name should say the bytes are input to decryption, and behaviour must not change.

Decrypt turns the key string into UTF-8 bytes and decodes the incoming string from Base64 into a byte array. It sets up a RijndaelManaged instance, creates a decryptor, runs TransformFinalBlock over that array from offset 0 for its full length, and returns the result as a UTF-8 string. The array is called toEncryptArray. That name was probably copied from a matching encrypt routine, and it says the opposite of what the bytes are. Here they are ciphertext going into the decryptor.

I'm renaming the local to toDecryptArray, which lines up with the toDecrypt parameter it comes from. I'm leaving the parameter name alone and not reworking the method, because the goal is clarity with the same behaviour. Only the declaration and the two uses in the TransformFinalBlock call have to change, and everything stays inside this method. A round-trip test is worth keeping in place: encrypt a string, decrypt it with the same key, and check the original comes back unchanged.